The radio status values are spelled several ways for the same idea. Across the radio operations code, one handler records a success as SUCCESS, another as Pass, another as success; failures appear as FAIL, Fail and fail; in-progress as INPROGRESS and inprogress; waiting as Pending. Code that sets a status in one place and checks it in another can easily disagree, and the text written into process items changes with whichever spelling was used. We want one consistent set of status names used everywhere, so that every producer and consumer of a radio command's status means the same thing.

In this engine, a command's state lives in `cmdstatus`, keyed by radio name. `StartSession` and `SendAscii` seed an entry with `INPROGRESS` and then call `CommandWait`. That helper loops while the entry is still in progress, and the caller then treats `SUCCESS` as success and anything else as failure. The response handlers write into that entry and, when `toprogress` is set, also report through it. The send-file, file-list and session handlers here use `SUCCESS`, `FAIL` and `INPROGRESS`. A handler elsewhere writes `Pass`, `Fail` and `Pending` into the same dictionary. The mission-plan callback writes `success` and `fail` as strings into `processstatus`, and compares it against `inprogress`.

This is fragile. If these spellings are separate enum members, a `Pass` written by one handler never satisfies a `== SUCCESS` check in `SendAscii` or `StartSession`, and the command reads as failed even though it worked. The same applies to `Fail` against `FAIL`. Even if some of them happen to share numeric values, readers cannot tell which spelling is the real one. I want a single vocabulary: `InProgress`, `Successful`, `Failed`, and `Unprocessed` in place of `Pending`. Every reference moves to it.

I could keep the old names as aliases, or pick one of the existing spellings and leave the rest. Aliases would keep the duplication that causes the confusion. Picking one of the all-caps or lowercase forms would leave the `ToString()` output in an odd style. Renaming the enum members and updating every site lets the compiler point out anything I miss, which is the main advantage of doing it this way.

The part I have to watch is `ToString()`. The mission-plan callback compares `tItem.processstatus` against `ProgressStatusEnum.InProgress.ToString()` and writes `Successful` or `Failed` as text. The text changes from `inprogress`, `success` and `fail` to the new spellings. So wherever `processstatus` is first set to the in-progress string, it must use the same member, or the comparison in that callback never matches. Any code that persists, parses or displays these strings, such as reports, audit entries or stored data, still needs a look to make sure nothing compares against the old lowercase text. The comparison against `Unprocessed` in the connection-lost path also has to match whatever sets the task's initial status.

Inside this file the change is a mechanical rename in the send-file, file-list and session handlers, the `Progress.ProgressStatus = Failed` assignment in the disconnect region, and the checks in `StartSession` and `SendAscii`. Control flow stays the same. The 10000 ms wait in `StartSession`, the `waitsec` wait in `SendAscii`, and the `ContainsKey` guards all remain unchanged. The enum definition itself and the other files that use it change along with this one. Comments that still say SUCCESS, FAIL or INPROGRESS in capitals become slightly out of step, but they do not affect behaviour.

A test should fix the member set of `ProgressStatusEnum` and check `ToString()` for `InProgress`, `Successful` and `Failed`, since the string form is now part of the contract. It should check that the success path of each handler leaves `cmdstatus` at `Successful` and the failure paths leave it at `Failed`. It should confirm that `CommandWait` returns once a handler moves a radio off `InProgress`. It should also show that the `SendAscii` and `StartSession` success checks accept a status set by any handler, including the one that previously wrote `Pass`.